In the file transfer list, the queue settings are not applied when a transfer is asked to start. These are one-at-a-time queueing, separate queues for uploads and downloads, and the maximum number of simultaneous downloads and uploads. Starting a transfer should go ahead only while it still fits within those limits, so users get the queueing behaviour they configured.

I need one gate that the start paths, such as StartAllTransfer and single-item starts, can call before they actually request a transfer. I pass in the ListViewItem and a RequestTransfer delegate, so one check serves both the download and the upload request paths. Counting UPLoadingCount or a similar live counter is not enough. A requested item switches at once to DownLoading or UPLoading, while items waiting on the server sit as DownLoadQue or UPLoadQue. So I scan TransferView.Items and count both states, which makes items requested in the same loop count toward the limit immediately. I decide direction with ImageIndex <= DownLoadComplete, which relies on the download states coming before the upload ones in ListState. This probably mirrors the ImageDefine order, which should be checked.

QueCheck blocks whenever anything at all is active. ParallelQueCheck blocks only when the same direction is active. The quantity checks use >=, so with DownQuantity of 2, a third download is held back. I still need to confirm the callers re-run the check when a transfer completes, so held items eventually start. Tests should cover each setting, including the mixed up/down case under QueCheck versus ParallelQueCheck.